When the first player joins, they become the Diddler, but their cursor stays out of turn. That means they cannot rotate nodes until a new turn begins. The Diddler's cursor should be able to act from the moment that first player joins.

Right now, when a controller joins, GameController creates a CryptoClashPlayer and calls EndTurn on the new DiddleCursor. This makes every new cursor start out of turn, so it cannot rotate nodes until NewTurn picks it. When the player count reaches one, that first player's PlayerState is set to Diddler. Nothing starts its turn, though, so the game opens with a Diddler who cannot act.

The smallest fix is to call StartTurn on the cursor inside the existing block that handles the first player. I'll keep EndTurn as the default for every cursor. That way later joiners still start out of turn, and only the first cursor is switched on, right after its state becomes Diddler. I also need to update the comment to describe this. A test should check three things: the first player's cursor can rotate a node straight after joining, a second player's cursor cannot, and nothing breaks when NewTurn runs later. The single-diddler test that presses RB is probably where this behaviour shows up.